The generated device model for the CM44x profile declares many of the same block-parameter fields more than once across the parts of its partial container classes (ai06, ai08, ai10, do01 and others). Some copies construct the data object and some only declare the field. The duplicates make the model fail to build, or at least leave it unclear which declaration owns each parameter. Each parameter should be declared exactly once per container and still be constructed from its matching `_Attrs` method, so that the device model compiles and behaves the same as before.

In the `ai10Container` part of this file, a long run of public fields is declared and constructed inline from their `_Attrs` factories: `ai10_simulate_simulate_value`, the three `ai10_mode_blk_*` fields, `ai10_out_value`, `ai10_batch_batch_id`, the PV scale and filter-time fields, the limits, the alarm-summary fields, `ai10_out_scale_units_index` and `ai10_simulate_simulate_enabled`. Only `ai10_simulate_simulate_status` and `ai10_tag_desc` need to stay here. The other names are probably declared a second time in another part of the same partial class. C# rejects a member declared twice across partial parts, so these copies have to go. The same pattern appears elsewhere. The `ai06` part has bare field declarations sitting after each `#region …_Attrs`. The `ai08` part has a block of fully qualified declarations. The `do01` part has initialised declarations that duplicate names.

I am deleting the redundant copies rather than renaming fields or merging the parts into one file. The field names match the label keys used in the attribute methods, and callers likely reach parameters by those names. Keeping one declaration per name keeps that contract intact. The doc comment on `ai10_batch_batch_id`, about rup, operation and phase forming the batch record, goes with its field. If that explanation matters, it should be carried over to whichever declaration survives.

The edge case I care about most is initialisation. Here and in `do01` I am dropping declarations that carried `new …DataObject(…_Attrs)` initialisers. In `ai06` and `ai08` the dropped ones had no initialiser. For every name, I still need to check that the remaining declaration, or the container's construction path, actually creates the object. Otherwise the field compiles but stays null at runtime. I also need to confirm that every `_Attrs` method still has a field using it. The other containers, including `ai11` and the rest not touched here, need the same check for leftover duplicates.

A test should compile the whole device model. It should then reflect over each affected container and assert three things: each `_Attrs`-backed parameter has exactly one public field, the field's type matches the type that was removed, and the field is non-null after the container is constructed. A spot check that fields like `ai10_out_value` still carry their label and help attributes would pin down the wiring.